The build-output handler that parses IncrediBuild summary lines is cluttered. It declares `errorNum` and `failedNum` as 0 and then overwrites them on the next line, so the initial values are dead assignments that analyzers flag. The cleanup should leave the error-collection and build-failed behaviour exactly as it is, so the parsing logic is easier to read and maintain.

In the output handler, each summary line that contains "error(s)" and "warning(s)" has the number between the dash and "error(s)" parsed. If that number is above zero, the line goes into `ErrorList`. Lines with "succeeded" and "failed" have the failed count parsed, and `OnBuildFailed` fires with `ErrorList` plus the trimmed line when the count is positive. Both counters start at 0, but that value is replaced at once by `int.Parse`. It never affects anything, so I will fold each declaration into its initialization. The Substring arithmetic stays exactly the same. A rewrite to `int.TryParse` or a regex is tempting, but that would change what happens when the text is malformed: today a bad line throws. That deserves its own change, not a tidy-up.

The INI helper gets the same treatment. It has a redundant `ToString()` on a string, an unused `i` in `Read`, and an unused `StringBuilder` in `ReadInt`, which now returns `GetPrivateProfileInt` directly. A test should pin the existing behaviour. A "Build" summary with a nonzero error count should add that line to `ErrorList`. A "Rebuild All" summary with a nonzero failed count should call `OnBuildFailed` with the collected text. A zero count should take the else path.